The filter-operator setup in the map module view casts each item of `e.AvailableOperators` to `Telerik.Windows.Data.FilterOperator`, even though the items should already be that type. The redundant cast adds noise. Clean up this loop while keeping the same operators offered to users.

The handler walks `e.AvailableOperators` and casts each item to `Telerik.Windows.Data.FilterOperator` into a local `fo`. It then compares `fo` against StartsWith, EndsWith, IsEqualTo, IsNotEqualTo and IsContainedIn. Anything else is added to `operatorsToRemove`. This only works cleanly if the loop variable is already a `FilterOperator`, so the cast and the extra local are probably just leftover noise. My plan is to compare `filterOperator` directly and add it to the list without the intermediate `fo`.

I also considered switching the loop to an explicit `foreach (FilterOperator ...)`, but that would hide the same cast instead of removing it. The direct `!=` comparisons only compile if `filterOperator` is statically a `FilterOperator`. The build will confirm that the collection's element type is what I expect. Behaviour should not change: the same five operators stay allowed and every other one is removed. A test should check exactly that set of remaining operators.